The warning-text fade coroutine in class `ho` and the warning-text builder use throwaway local names that say nothing about their contents, such as `color2`, `color3`, `color4` and `filts`. The same fade and opacity loops in other scripts have the same problem. I want these locals to have descriptive names that read the same way across the project, so the loops are easier to follow and compare. Behaviour must stay exactly the same.

In `ho`, the fade coroutine has three loops. The first raises `guiText.color.a` by 0.025 per fixed update. The other two lower and then raise it by 0.05 every two fixed updates. Each loop copies the colour into a local, sets its alpha to `amt`, and writes it back. The locals are called `color2`, `color3` and `color4`, which suggests an automatic counter rather than any meaning. In the translator branch, the array returned by `TRANSLATOR.Load_Warning_Text()` is called `filts`, which is misleading because it holds the title and the description, not filters.

I'm renaming all three colour locals to `color`. Each one is declared inside its own loop body, so reusing the name in separate scopes is legal C# and doesn't shadow anything. I'm renaming `filts` to `texts`. I'm keeping `amt` as it is, because it already sits next to the alpha assignment and renaming it isn't needed for clarity here.

I'm applying the same convention to the sibling scripts: `color` for the copied Color in `extraEndAnim` and the red-overlay loops, and `alpha` for the computed float in `WarningText` and the red-overlay loops. That way the repeated fade pattern reads more alike wherever it appears. Nothing else changes: the step sizes, loop bounds, yields, the `isShadow` check and the string concatenation all stay as they are.

The only real risk is a typo that leaves an old name in place, and the compiler would catch that. A quick playthrough of the warning screen should confirm that the fade timing looks unchanged.